When a customer exchanges items from a sale that had a sale-level discount, each returned line is valued at its full line total. The refund comes out higher than what the customer actually paid. Returned lines should be valued at their share of what was really paid for the sale.

Today the exchange service builds each sale item option with Total set straight from item.Total. The return loop then prices a line at that total over its quantity, which the comment calls the net unit price. That figure includes the line's own Discount but ignores any discount applied to the sale as a whole. The shortfall between sale.Subtotal and sale.Total never reaches the return valuation.

I'll scale each line total by sale.Total / sale.Subtotal so the sale discount spreads across the lines in proportion to their size. The return loop then picks this up through its existing per-quantity division without any change of its own, and I'll update its comment to match. A Subtotal of zero would make the division fail, so I need to check whether such a sale can exist. Rounding is probably fine in decimal, but the per-line amounts may not add back exactly to sale.Total. Other code that reads this option's Total, such as display or validation, probably needs a look.

Tests should cover three cases. A sale with a sale-level discount should refund each line at its proportional share. A sale without one should refund exactly as before. Returning every line should give back the sale total.